Tidy up two small spots in the WPF text-correction view code where throwaway local variables only hold a value to be returned or passed on once. The bookmark lookup and the scroll-offset point should read more directly, and what they do must not change.

FromBookmarksave runs a lookup on the dispatcher. Inside the lambda it assigns All_List.FirstOrDefault(p => p.Bookmarksave == Bookmarksave) to m and returns m. Outside, it stores the Invoke result in d and returns d. Neither local adds anything, so I can return the FirstOrDefault result from the lambda and return Dispatcher.Invoke directly. The generic Invoke<T> still infers Datum, and the result is still null when no item matches. In the scroll-position code, `of` only feeds new Point(0, of), so I pass scrollviewer_ui.VerticalOffset straight into the Point constructor.

These are refactors only, and I can't see any change in behaviour. VerticalOffset is still read once at the same point, and the lookup still runs on the UI thread. I'm leaving the nearby comments and the comparison logic alone. There's nothing new to test, but any existing check that the bookmark lookup returns the right item, or null for an unknown key, should still pass.